The page layout object that report code fills in before writing a page uses inconsistent naming. The property holding the active tab ruler is being renamed so that it reads as a plain "ruler" rather than a "current ruler". Elsewhere in the project a caption member is becoming a page title, and the chart option structures are getting neutral field names. This report-building module still assigns the ruler through the old property name in each of its header setup blocks. It needs to follow the rename so the project builds again and keeps setting the ruler exactly as before.

Each report section in this file follows the same pattern at the point where a page header is needed, meaning when headerDone is 0 inside the loop over settings.NumJs or over the groups. It calls ReportWriter.ApplyTabStops with rulers(1) and the layout. Then it stores rulers(1) on the layout as its current ruler, sets layout.PageHeader.Line2a to settings.RptTitle, and saves and adjusts the global margins. The assignment to layout.CurrentRuler is the only thing tying this file to the old property name. After the rename it is a compile error in every block that sets up a header.

The fix is to change the member name and nothing else. Every assignment of rulers(1) moves from CurrentRuler to Ruler. The value, the order relative to ApplyTabStops, and the PageHeader.Line2a assignment all stay as they are. I am not wrapping the assignment in a helper, even though the same preamble appears six times here, because the job is a rename and should not change structure. The Estimator cases handle this by repeating their preamble in each of five branches, with a comment that any change must be made in all five. I am following the same approach here and updating each block by hand so none is missed. I could keep the old name as an alias on the layout type instead. I am not doing that because it would keep two names for one thing, which the rename is meant to remove.

The other file switches Caption.Line1a to PageTitle.Line1a as well. This file only writes PageHeader.Line2a, so I am leaving it alone. It still needs a look whether PageHeader itself is renamed anywhere. A project-wide search for CurrentRuler should come back empty once all six blocks are done, which confirms no header path was skipped. Those blocks are the ones with Increment of 8 plus groups plus defs, the grouped one, the CI variant, and the two that use 12.

No new behaviour needs a test. The check is that the build succeeds. A regression run of a report with several NumJs should produce the same tab stops and header title as before, showing the ruler still reaches the layout before the header is written.